Opening the analysis settings dialog on a gene study that has never been analysed fails or shows nothing useful, because the study has no RQ setting and no merged experiment yet. The dialog should open with the settings the analysis would use: those of the study's first experiment, or the defaults when it has none.

Right now btnSetting_Click creates a GeneStudyAnalysisSettingWindow and hands it _studyInfo directly. It assumes StudyInfo.RqSetting and StudyInfo.MergedExperiment are already filled in. For a study that has not been analysed, both are probably still null, so the window has nothing to bind to. I want the dialog to see what the analysis would see. So if RqSetting is null, I take a deep clone of the first experiment's RqSetting. If there are no experiments, I use a new RqAnalysisSetting. Cloning matters because editing the study setting must not change that experiment's own setting.

If MergedExperiment is null, I call GeneStudyAnalyzer.MergeExperiments on the study before opening the window, instead of building a special case inside the dialog. I should check that MergeExperiments handles an empty experiment list. A test should cover three cases: a fresh study takes its first experiment's setting without the two sharing one instance, a study with no experiments gets the defaults, and a study that already has a setting keeps it.